When the LAN password dialog is opened in its locked mode, the address box and the LAN interface series group should stay disabled. Right now they come back enabled once the dialog is shown, or when the default-address setting changes. Either a typed address or a chosen series is then used, which the caller meant to forbid. The lock should hold whichever default-address setting is passed in.

The Shown handler of TR3DlgLANConfPsw sets the enabled states once, because setting Checked to its current value raises no CheckedChanged. ckb_DefaultIPAddress_CheckedChanged sets them on every change. Both branch only on DefaultIPAddr. They disable ipaddr_IPAddr when the default is used and otherwise enable it, with gb_LANIFType set the opposite way. Shown runs after the constructor, so these handlers can re-enable the address box or the series group even when the constructor disabled them, and the doc comment even says so. I could add a separate flag holding the constructor's lock, but the constructor probably disables ckb_DefaultIPAddr in that same mode. I'll treat its Enabled state as the signal and skip the address and series logic in both handlers when it is off. Whether every locking path also disables that checkbox still needs a look. I'll rewrite the doc comment to say the handler leaves these controls alone when locked.

The test should build the dialog with the constructor argument true. It should do this once with DefaultIPAddr false and once with it true, since the two branches enable different controls. While the dialog is shown, it should check that both ipaddr_IPAddr and gb_LANIFType are disabled.